The sheet UI code compares interaction modes and tool types through several different enums: SheetInteractionModes.Editing, PlotSheetInteractionMode.SheetNavigation, ToolType.PointerTool, SheetTool.Pointer, SheetToolType.None. The same idea, normal mode with the selection tool, is spelled differently from file to file. The resize adorners, empty-sheet hint and pointer tool should all check one consistent mode and tool vocabulary, so their behaviour agrees.

In this adorner, the mouse-move handler offers a resize cursor and direction only for a linked, selected item when the presenter's InteractionMode equals SheetInteractionModes.Editing and CurrentSheetToolType equals ToolType.PointerTool. In any other case it clears CursorProperty and resets _CurrentDirection to ResizeDirections.None. The render path draws the resize handle only in Editing mode when CanBeResized is true. Elsewhere the same check uses InteractionMode.Normal, SheetToolType.None, SheetTool.Pointer or PlotSheetInteractionMode.SheetNavigation. These per-file enums drift apart, and they probably no longer match what the presenter exposes.

I'll switch both conditions here to InteractionMode.Normal and SheetTool.Selection. The comparisons and the structure stay as they are, because the goal is a uniform vocabulary, not new behaviour. The sibling adorner currently requires SheetToolType.None, and it moves to SheetTool.Selection too. The empty-sheet hint, the item panel's bring-into-view check and switch case, and the pointer tool's handle, double-click and layer paths all move over at the same time. One edge case: "no tool active" and "selection tool" may not have meant exactly the same thing. Tests should confirm that a selected item in normal mode with the selection tool shows the resize cursor and handle, and that any other mode or tool clears them.